Kanban order numbers are currently counted across every unit that shares a progress status. If one unit's "In Progress" column holds three cards and another unit's holds five, a new card in the first unit gets OrderNumber 8 instead of 3. Moving a card between columns, or deleting one, also renumbers other units' cards. Each unit's board should have its own dense ordering per progress column, starting at 0, and changes in one unit should never touch another unit's order numbers. Until then, positions on the board drift and cards show up in the wrong place.

Right now, when a task is created, the service counts TasksTaskKanbanOrders rows with the new task's ProgressId and uses that count as the new OrderNumber. The comment even says the count covers every task in that ProgressId, across all units. UpdateKanbanAfterProgressChanged works the same way. It decrements every row in the old column with a higher OrderNumber, whatever unit it belongs to, and then counts the new column without a unit filter to find the next free slot. The kanban order rows carry only TaskId, ProgressId and OrderNumber, with no UnitId, so nothing scopes them to a board. Progress ids are probably shared between units, and that is where the interference comes from.

I don't want to add a UnitId column to the order table, because that means a migration and keeping it in step with the task. Instead I'll scope each query with a correlated Any against TasksTasks, matching on ko.TaskId and the unit. In the create path the unit is unitId. In the progress-change path it is existingTask.UnitId. EF should turn that into an EXISTS subquery, so the count and the list stay single round trips. The doc comment on UpdateKanbanAfterProgressChanged needs to say "each unit's progress column", and the create-path comment needs to stop saying the count spans units.

Edge cases. The new task's own order row doesn't exist yet when the count runs, so it doesn't affect the result. In the progress change, the moving card is still in the old column, so counting the new column gives the next free position. That still holds once the count is scoped to the unit. The method must still run before existingTask.ProgressId is overwritten. Delete has the same cross-unit shift, so the subsequent-orders query in the delete service needs the same unit filter. Otherwise deleting a card in one unit pulls the cards of other units down.

Tests should use two units that share a progress id. Create cards in both and check that each unit numbers from 0. Then move a card in one unit and check that the other unit's OrderNumbers are unchanged. Finally, delete a card in one unit and check that only that unit's later cards close the gap.